The rectangle and ellipse size prompts in the designer should open the shared library's prompt window, the same one the offset prompts use. As things stand, the bare class name can match more than one prompt class, so these two dialogs are ambiguous or may pick up the wrong one. Both should build cleanly and still open at the designer's position.

Right now the width-and-height handlers for rectangles and ellipses create a `UserPromptWindow` from a title, a note, the field list, two false flags, and `this_Left`/`this_Top`. They then read the parsed values back through `Fields["…"].Value`. The bare class name is resolved through the file's usings. Other code is moving to `LibraryManager.Helpers.UserPromptWindow`, so I want these two call sites to name that class outright. I don't want them relying on whichever usings happen to be in scope. One neighbouring file gets the same result with a using alias. Here I'd rather fully qualify the two constructions and leave the using list alone. The `global::` prefix matters because the code sits inside `namespace PlayDesigner.UI`. Anything in an enclosing PlayDesigner namespace called `LibraryManager` could otherwise shadow the library name. That is probably not an issue today, but qualifying costs nothing.

I still need to confirm three things. The library class must accept this exact constructor shape, including the left and top position arguments. It must expose `Fields` keyed by name with a string `Value`, so that `TryParse` still works. Other prompt call sites also need a look for the same ambiguity. A test should check four behaviours. Each dialog opens at the given position. Entered feet values are read back. Unparsable input becomes 0. Zero still removes the size constraint.